When a connection attempt to a game server fails, anyone waiting on the result gets told about the failure while the server manager still reports itself as connected. Code that reacts to the failure, such as by checking connection state or retrying, then sees stale state. The failure notice should arrive only after the failed server has been fully cleaned up, so the manager reports no connection at that moment.

In the server manager's failure branch, futureServerResponse.SetValue is called with a ConnectToServerResponse carrying ServerError.FailedToConnect, and cleanUpServer() runs only after that. Setting the future's value probably fires Arrived handlers right away, so any listener that asks IsConnectedToServer while handling the failure still sees the half-torn-down server. The fix is to swap the order: call cleanUpServer() first, then set the failure value. I prefer this to having callers poll or defer their check, because the ordering belongs to the producer. Every consumer then gets a consistent view, and no frame delay is needed. I should still check whether cleanUpServer touches futureServerResponse or anything the response depends on, because moving the call ahead of SetValue must not change what the response contains.

In the existing front-end test that leads to the main menu after an error popup, I'll add a check. It finds the ServerManager among LiveTransients, builds GameSettings for a HeadToHead mode on the first stadium, and calls AttemptToConnectToServer with ServerType.GameLift. In the Arrived handler it records IsConnectedToServer. It runs until the future has a value and then asserts the recorded flag is false. That fixes the test on the state seen at the moment of notification, not on the final state.